Finding a schedule by its organisational path breaks once schedules are identified by the ScheduleDecision object type. The lookup still keys on the old Schedule type, so names like "Pumps - 2" or their "-[Remote]" clash form probably no longer resolve. They should resolve again.

Today the lookup switches on the type of the path's last element. For the Schedule case it queries ScheduleDecision objects and matches ScheduleName + " - " + VersionRef + suffix against the element's value. The suffix carries "-[Remote]" for the clash resolver. The query already targets ScheduleDecision, so only the case label is out of step. It is probably left from when the enum member was named Schedule, and the member now appears to be ScheduleDecision. I am renaming the case label rather than keeping an extra alias member, so that one name means one persisted type. The matching expression and the remote suffix stay exactly as they are.

Other switches and serialisers that handle the same enum probably need the same rename, and I still need to check them. A test should pin two things. A path ending in a ScheduleDecision element named "Pumps - 2" finds that decision. The "-[Remote]" form, as in "Pumps - 2-[Remote]", resolves the same way under the clash resolver.